The audit log timestamps in the reporting cut-off date page, and in several other admin pages, lose the difference between morning and afternoon. An action logged at 2:15 in the afternoon and one logged at 2:15 in the morning get the same time string, because the string uses a 12-hour clock with no AM/PM marker. That makes the audit trail unreliable for working out the order of inserts and deletes, and for matching log entries to database changes. Every audit entry should carry an unambiguous 24-hour time of day.

Every call to auditTrial.AddToAuditLog in this page passes the same last argument, DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). The calls wrap the cut-off date workflow. One logs "Before Inserting Into ReportingCutOffDateHistory salesman", others log after the history insert, after the DELETE on ReportingCutOffDate, and after the new ReportingCutOffDate insert. The removal path also logs twice, once with Session["valuesBeforeOperation"] and once with valuesAfterOperation.

The "hh" specifier gives the hour on a 12-hour clock, 01 through 12, and the format has no "tt", so nothing marks AM or PM. An action at 14:05 is written as 02:05, the same as one at 02:05. So half the day's events can't be told apart or put in order from the log. The fix is "HH", the 24-hour specifier, which gives 00 through 23. Minutes ("mm") and seconds ("ss") are already correct. The month uses uppercase "MM" and minutes lowercase "mm", and I keep that as it is.

I could add " tt" and stay on a 12-hour clock. But that changes the string's shape: it gets longer and the designator depends on culture. Whatever reads or stores this value would then have to parse a new form. "HH" keeps the same fixed-width "MM/dd/yyyy HH:mm:ss" layout, so anything that splits or parses the string by position should keep working. I could also move the formatting into AddToAuditLog itself, or pass a DateTime. That is a bigger change to a shared signature used by many pages, and it means reviewing what the method does with the string, which still needs a look. Changing the specifier at each call site fixes the bug without touching that contract. It is also the same edit I'm making in AddDistributorLink, ReportingCutOffDateStateMaster and AddDistDivisionSalesman, which have the identical pattern, and in the other pages that log this way.

Edge cases. Midnight used to print as 12, and now prints as 00. Noon prints as 12 both before and after. Every other afternoon hour moves from 01–11 to 13–23. If the audit table stores this in a datetime column, the database probably parsed the old string as a morning time, so existing afternoon rows are likely stored twelve hours early. This change does not repair them. The culture issue is untouched: with no explicit culture, the "/" and ":" separators follow the thread's culture, just as before. I'm not changing the timestamps written to the database itself. The InsertedDate parameter is passed as a DateTime straight from DateTime.Now, so it never had this problem.

Beyond this page, I need to search the whole project for "hh:mm:ss" in AddToAuditLog calls and in any other place that builds a time string this way. Fixing only some pages would leave the log with mixed formats, which is arguably worse than before. I should also check any report or query that reads the audit log's time column, in case it assumed a 12-hour value.

For a test, the key is that a fixed afternoon time, such as 14:30:45 on a known date, formats as "… 14:30:45" and not "02:30:45". Midnight should come out as "00". These pages call DateTime.Now inline, so a unit test is hard. A simple check is that the format string, applied to a fixed DateTime, gives the 24-hour output. After that, an integration run can confirm that an audit row written after noon records an hour of 12 or more.